The pay console paths are built wrong. Both the 3.5 and 4.0 paths should sit under the application's base directory, but today they resolve to the drive root instead. They also name TelroVo.Service.exe, when the pay console executable is expected to be MiteDor.Console.exe. As a result the middleware cannot find or launch the pay console. The same file also has stale using directives that are no longer needed and should go.

Right now `PayConsoleExeName35` and `PayConsoleExeName45` are built with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, @"\Web\...")` and `@"\Global\_4.0\..."`. The second argument starts with a backslash, so on Windows it counts as rooted. `Path.Combine` then drops the base directory and returns a path from the root of the current drive. The fix is to make both segments relative, `Web\...` and `Global\_4.0\...`, so they really hang off `BaseDirectory`. I am also changing the target from TelroVo.Service.exe to MiteDor.Console.exe, which is the console executable these fields are meant to point at. I prefer a relative segment over string concatenation because `Path.Combine` already handles whether `BaseDirectory` ends with a separator.

In the same file I am dropping the `Tiger.Command` and `Tiger.Core` usings. This matches the broader using cleanup going on in the other service files. I still need to check that nothing here relies on types from those namespaces. I should also check whatever launches the pay console with `payservice_args`, in case it assumed the old exe name. A test should assert that both paths start with `BaseDirectory` and end with the expected relative file paths.